Opening the graph viewer on a TeamPDM drawing goes wrong today. The root is drawn as expandable, and expanding it fails because TeamPDM has no tree walker. The root should show as having no children, and an expand request should answer with an empty response instead of an error.

At present setRoots marks every root as having children by passing true for the expandable flag. getChildren then takes the class name returned by getTreeWalkerForAdapter and hands it straight to Class.forName. For an adapter with no registered walker, TeamPDM for example, that name is probably null, so loading the graph promises children it cannot deliver, and expanding the node throws. I don't want a placeholder walker that returns nothing, because the registry lookup already tells us whether the adapter can be walked. Instead, setRoots should set the children flag from whether a walker exists, and getChildren should return an empty array when the lookup gives null. That is different from the null it already returns when a walker fails, so the two cases stay distinct.

The test opens the viewer on a TeamPDM drawing that has a Nickname. It checks that the Load XML carries Alias="D-100", the file icon and Children="false". It also checks that Expand on the same UID gives exactly "<Response/>".